The Windows and Linux editor starts with no filled dependency container in its app layer. Root services resolve the application instance, storage, dispatcher and message-box callback from that container, so they have nothing to resolve. The auto-update service and the player's 1 ms system timer request also have no registration, so they never run. Startup needs one step that fills the container with all of these before the root services start, so the editor launches with updates and smooth playback working.

AppBootstrapper already has StartRootServices, which resolves services from DependencyResolver.Container. Nothing in the bootstrapper creates or fills that container. I'll add an Initialize method that takes the IApplication and IStorageLocator, creates a SplatDependencyInjectionContainer, assigns it to DependencyResolver.Container and registers everything. Program builds ApplicationWindows and hands it to AvaloniaAppCommon. I still need to check that the common startup calls Initialize before StartRootServices.

Every registration is a lazy singleton factory, so the order of registration does not matter. For the Action<string, string> message callback, I look up IEventManager inside the lambda, each time a message is shown. That service probably comes from RegisterInfrastructure, which runs later, so capturing it at registration would fail. Injecting the event manager somewhere would also force an order. After the app-wide sets come the Windows-layer services: VelopackUpdater as IUpdater, UpdateService, and PlayerTimerGranularityManager. UpdateService is registered by type, so the container has to supply IDialogService and IDependencyInjectionContainer for its constructor. I need to confirm that one of the Register* sets or the container itself provides both.

There are two edge cases. First, a lazy singleton does nothing until something resolves it. PlayerTimerGranularityManager only calls timeBeginPeriod when it is constructed, and UpdateService only checks once Start or one of its CheckForUpdates methods is called. Something at startup must resolve both, probably in StartRootServices. Second, Program disposes Locator.Current on exit. Whether that disposes the timer manager and withdraws the timer request still needs a look.

A test should pin down four things. After Initialize, IApplication, IStorageLocator and the storage resolve to the exact instances passed in. Repeated resolves return the same object. UpdateService resolves without error. Invoking the message callback raises ApplicationMessageBoxEvent with the given header and message.